The coin animation code in UIAnimationCoins works out each coin's stagger fraction with explicit float casts that add nothing and make the expression harder to read. I want the clutter gone, with every coin getting exactly the same fraction as it does now.

In both coin loops, koeficent is computed as 1f divided by a float-cast totalToRun, then multiplied by a float-cast i. The leading literal 1f is already a float, so the division promotes totalToRun to float, and the float result multiplied by the integer i promotes i as well. The casts are noise. Dropping them keeps the same operations in the same order with the same types, so the 0, 0.2, 0.4, 0.6, 0.8 spacing the comment describes for five coins is unchanged.

The one risk is integer division, which would make every fraction after the first zero. That can only happen if the literal stops being a float, so 1f has to stay as written. I am not rewriting it as i / (float)totalToRun, because that is a different grouping and the result could differ in the last bit. A test only needs to confirm that the fractions for small counts such as 5 still come out as evenly spaced values below 1.